The wireframe circles, and the bounding spheres built from them, are drawn with gaps. On the YZ circle every second arc between points is missing, leaving 32 separate dashes. The Y and Z circles have the same gaps, plus an extra 33rd segment that runs past a full turn. Each circle should be one closed, unbroken outline made of 64 joined segments, one per angle step. This matters because these outlines are used to show bounds and debug shapes, and a dashed circle looks wrong. It also makes the per-frame primitive counts in the stats overlay misleading.

Each of createCircleX, createCircleY and createCircleZ builds a LineList by computing v1 at angle step i, incrementing i, computing v2 at the new i, and incrementing i again. Each pass therefore uses two angle steps and emits one segment, from point i to point i+1. Nothing ever joins i+1 to i+2, so with m_nbVertex at 64 half the arcs are never drawn. createCircleX uses a strict bound and gets 32 dashes. createCircleY and createCircleZ use `<=`, so i also reaches 64. That gives 33 passes, and the last segment goes from angle 2π to one step beyond, which only overlaps the first. The gaps and the overshoot share one cause: the loop treats the two ends of a segment as two separate steps.

The code itself suggests a couple of other fixes. I could switch to LineStrip, or keep the double increment and emit a second segment per pass. Both change more than needed: the first alters how the mesh is indexed and counted, and the second keeps the awkward stepping. The simplest fix keeps LineList and one segment per pass. I compute v2 at i+1 directly, advance i once, and use a strict `i < m_nbVertex` bound in all three methods. That gives exactly 64 segments per circle, and the last one ends at angle 2π, back on the first point. Rounding from sin and cos at 2π means that endpoint is not bit-identical to the start, but the difference is far too small to show. I will also rewrite the comments so they describe 64 joined segments instead of the old counts.

Each circle goes from 32 or 33 segments to 64, which brings its vertex count to 128. Anything that sizes the vertex or index buffers, or relies on the old counts, still needs a look. The bounding-sphere mesh is probably built from these circles, so its primitive and vertex counts change too. The matching circle code in the Zombids graphics namespace has the same double-increment pattern and needs the same fix, including its doc comment on m_nbVertex. The stats-overlay tests that assert `PrimitiveCount: 101` and `PrimitiveCount: 139` have to be updated to 194 and 263. The mesh test asserting `(LineList, 33, 66)` for the circle, and the sphere's old counts, also have to change.

The mesh test should check the new circle counts. It should also check that the outline is actually closed. A good way is to read back the circle's vertex and index buffers and add up the length of every segment projected onto the XY plane. For the unit circle that lies in the XY plane, the total should come close to 2π. With the gaps it comes out at about half that, so the test catches the real defect and not just the numbers.